The FTP update service has a private helper whose name has a typo: "Las" where "Last" is meant. It reads poorly and is hard to find by search. The helper should be renamed to read correctly, with every call kept working and the update check behaving exactly as before.

In FtpUpdateService, the private static helper GetFileLasModifiedAsync sends an FtpWebRequest to fetch a file's last-modified time. The update availability check calls it with _fileUri and compares the result against the executable's last write time, using a one-hour threshold. The only problem is the misspelled name. I'm fixing it to GetFileLastModifiedAsync. It is private, so the single call site in the availability check should be the only reference to update, though a quick project search is cheap insurance. Other files are getting similar spelling and naming cleanups, such as the EXCHNAGE constants, so this fits that sweep.

I'm not changing the signature, the ValueTask<DateTime> return type, the credentials, the comparison or the log line. Behavior must not change. There is no new logic to test, so the build compiling is the main check. Any existing test of the update check should still pass without edits unless it looks the method up by name through reflection, because the method is private.